Handlers that load the logged-in user filter out deleted users by casting the status to int and comparing it with a bare 3. The rule should be written in terms of the named deleted status, so readers see the intent and the check stays correct if the enum is renumbered.

Right now this client invoice handler loads the caller with `(int)p.Status != 3` before it checks the profile role. The comment above it says the same thing, "status 3", and gives no meaning. The same pattern repeats in many other handlers: recognizance, supplier invoice, man hours, project exceptions, legal documents and others. Each depends on 3 being the value of `GeneralStatusEnum.Deleted`. If that enum ever changes, every one of these checks breaks silently. I want to compare against `GeneralStatusEnum.Deleted` directly and reword the comment to "Deleted". The query's result stays the same as long as 3 is Deleted, which I still need to confirm in the enum.

It should also translate to SQL the same way, since an enum comparison normally maps to its underlying integer. That is worth checking for the repository's provider. The includes and the approved/delivered status check stay as they are. I'll update every handler with this pattern together. A test should pin down that a user with Deleted status resolves to null and is rejected, and that an active user is still found with Employee and its profiles loaded.